When an order instruction fails its field checks on OK, the dialog sends nothing, but OK and Cancel stay disabled and the new-order timer keeps running, so the user is stuck. After a failed check, the user should be able to fix the fields and retry, or cancel.

Right now the OK path checks ValidateData, calls FillData, then asks _orderInstruction.CheckFields whether the instruction can go out. If CheckFields returns false there is no else branch, so the handler falls through. The buttons have probably been disabled earlier in the handler, and tmrNewOI is probably started there too. Both stay that way, which is exactly what the comment says. The dialog is dead: the user can't correct the fields and can't cancel.

The fix is an else on the CheckFields test that re-enables btnOk and btnCancel and sets tmrNewOI.Enabled to false. I'm not resetting state earlier or reordering the disable, because the send path inside the if relies on the current order. I'll also rewrite the comment to say what now happens. The outer ValidateData failure branch still needs a look to confirm it already restores these controls the same way.

A test should force CheckFields to fail and assert that both buttons are enabled, the timer is stopped and nothing is sent.